The routines that build the user-defined tables, fields and indexes (ZFAC1, ZCON1, ZHON1, ZFOL1, ZIPC1, ZLIB1, ZNUL1, ZSCH1, ZCLA1, ZOIDCSII and the rest) free each DI API metadata object by calling the .NET interop release directly, dozens of times. Every call site repeats the same low-level step, so any change to how these objects are freed has to be made everywhere by hand. The code should release these objects through the project's one shared routine instead. The catalogue checks must keep releasing each metadata object before the next one is requested, because holding more than one can make later metadata calls fail.

Each index block in this file follows the same pattern. It asks oCompany for an oUserKeys object through GetBusinessObject and checks for the key with GetByKey. If the key is missing it adds it and sets Err_Ret, and then it calls System.Runtime.InteropServices.Marshal.ReleaseComObject(oUDT) before the next block requests a fresh object. The ZLIB1 block has an extra path. After a Remove that returns zero, it releases oUDT and fetches a new one to rebuild, and the release after the If then frees whichever object is current. At the end, oUDT and oCompany are set to Nothing and GC.Collect runs. The field- and table-creation routines do the same with userField, oUserFieldsMD, llaves and usrTablesMD.

The problem is not a wrong result. The release step is written out in full at every site. The comments spell out why it matters: only one metadata object should be held at a time, or later metadata calls can fail. That rule lives in dozens of raw interop calls spread across several routines. If we decide to release differently, for example by looping until the count reaches zero or by tolerating a reference that was never assigned, every copy has to be found and edited.

I'm routing every one of these calls through Consultas.LiberarObjetos, passing the same variable each site passes today. I'm not wrapping each block in Try/Finally or reshaping the routines. That would be a much larger change to flow that currently works, and the repeated structure is not what this is about. I'm also not switching the sites to FinalReleaseComObject inline, which would just swap one scattered call for another. A single routine in Consultas puts the release policy in one place. Before I depend on it, I still need to look at what LiberarObjetos does with Nothing and with an object whose count is above one. Marshal.ReleaseComObject throws on Nothing and decrements only once, so the helper must be at least as tolerant as the direct call at these sites.

The order of operations has to stay exactly as it is. The release must still happen before the following GetBusinessObject in every block. That includes the ZLIB1 rebuild branch, where the release sits inside the Err_Ret = 0 check right before a new oUDT is obtained. The trailing release after that If still has to cover both the original object and the rebuild object. The cleanup afterwards also stays put: setting references to Nothing and calling GC.Collect. I'll only update the comment that refers to the "last ReleaseComObject" so it names the new call.

The same substitution applies in the sibling routines that are partial pieces of VERIFICACATALOGO_SBO. These are the table routine that frees usrTablesMD, the key routine that frees llaves, the ZCLA1 field routine with userField, the loop that frees oUserFieldsMD on each iteration, and the ZFAC1, ZOIDCSII and ZFOL1 field routines. Leaving any of them on the raw interop call would defeat the point of one policy. I'll search the project for remaining Marshal.ReleaseComObject uses to catch any I miss.

A test should run the catalogue verification against a company database twice: once where the keys and fields are missing, and once where they already exist. Both runs should create or skip each one with the same Err_Ret outcomes as before. It should exercise the ZLIB1 remove-and-rebuild path, so that the mid-branch release and the re-fetch still work. It should also confirm that consecutive metadata requests don't fail because an object is still held. A small check that LiberarObjetos accepts Nothing without throwing would guard the places where a GetBusinessObject might not have produced an object.